Wall U-stirrup creation drops reinforcement it should keep. When both opening and perimeter stirrups end up switched off, whether by the user or because a bar type cannot be used, the door stirrups are not created either, although they are meant to be independent. Opening stirrups also vanish entirely when a side the user did not ask for has no bar type or a too-short length. And mirrored bottom or right stirrups do not follow the top or left O stirrup hook. Only the sides actually in use should decide whether opening stirrups can be made, and door stirrups should always be considered.

Right now the method has two early exits that fire when both `_createOpeningRebar` and `_createPerimRebar` are false. The first comes before the hook types are resolved. The second comes after the segment-length checks, which can turn `_createOpeningRebar` off. Both return `rebars` directly. The door-stirrup block sits after the opening and perimeter block, and its comment says door stirrups are created even when those two are off. That only holds when neither early return is taken. So a wall with openings turned off and an unusable perimeter bar type loses its door stirrups too.

I could wrap everything after the first exit in a large conditional, or pull the opening and perimeter work out into its own method. Both mean re-indenting or re-plumbing several hundred lines that share many locals, and both put the sub-transaction and rollback logic at risk. A `DoorStirrups` label just before the door block, with both exits jumping to it, keeps the change small and makes the intent obvious. C# allows jumping out to a label in an enclosing block. I still need to check what lies between the exits and the label. If a using or try/finally encloses the exits, its cleanup has to be fine with running on that path. The curve-generation sub-transaction starts only after the second exit, so it is not involved. Past the door block, the method still returns the list, not null, so a cancel can still be told apart.

The segment-length check is the second problem. It compares the A segment of all four sides against `StirrupTieBendDiameter` and `StandardBendDiameter` of each side's bar type, whether or not that side is wanted. A side the user left unconfigured can have a null bar type. Dereferencing it throws, and the catch then disables every opening bar. It can also have a zero length, which trips the comparison and does the same. I will guard each side's pair of comparisons with that side's U or O flag (`_createOpenTopURebar || _createOpenTopORebar`, and the same for bottom, left and right). Short-circuiting then never touches an unused side's bar type. A short side that is in use still disables all opening rebar, as before, and I leave that alone.

While I am in the mirroring code I also need to fix the hooks. When `NotAsTop` is false, the bottom takes the top bar type, start hook and settings object, but `botOtherHookType` keeps its own value. So bottom O stirrups could end up with a hook that does not match the top, or with none at all. The same holds for `rightOtherHookType` under `NotAsLeft`. Both should copy the top and left O stirrup hook too. The comments around these blocks and around the exits need rewording, so they no longer say door stirrups are skipped or that unused sides are checked.

Edge cases: with `NotAsTop` set to true and only the top side enabled, the bottom settings object is separate and may have no length, and it must not matter. If the side flags are computed after this check instead of before, the guard would read stale values. I need to confirm where the `_createOpen...Rebar` fields are set. Doors without side items still skip the door block through its own count check.

Tests should cover two cases. First, openings off plus a vertical perimeter bar type that does not exist in the project. The perimeter stirrups are skipped after the dialog, and the door stirrups are still all created. Second, only the top opening stirrups enabled, `NotAsTop` true, and a bottom with no length of its own. The top stirrups appear, and no bottom ones do.